Several layout and geometry types in the UI code still carry opaque names such as fUWM, OU0J, OAW4, pA5n and dAPE. That makes layout code like this command-button panel hard to read and review. The types should get names that say what they are, with every use updated so the panel's behaviour stays exactly the same.

This panel sets up a padding of 15 and 0 and builds a grid from three PUWI column sizes and one VUWy row size. It fills the grid with the command buttons and makes it the Content. The only obstacle is the names. OAW4 is really a padding box, fUWM a grid definition and OU0J a grid size, and the file pulls in whole namespaces (QA5e, xAPw) just to reach a rect type and a vector type. Since the types are being renamed project-wide, this file has to follow: BoundingBox, GridDefinition and GridSize. I'm swapping the two namespace imports for aliases, pA5n for global::Geometry.Rect and dAPE for global::Quaratia.Geometry.Vector2D, the same aliases used elsewhere.

Aliasing is less risky than rewriting every use. It also keeps the two short names valid in case anything else in this file uses them. I need to check that nothing here relied on other types from QA5e or xAPw, or the build breaks. The members PUWI, VUWy, jOFZ and the constructor arguments stay as they are. The build compiling is the real test, and a layout check that the panel still shows three columns with 15 horizontal padding would confirm nothing moved.